Packed int states can only be read or written through explicit (start, length) tuples, and clearing a flag needs the flag in the state's own enum type. Callers want to address a field by naming its enum member and to clear a flag given as a plain int.

Today the binary helpers take a Tuple<int, int> range for Copy and GetBitToInt. GetBitToInt shifts the value right by Item1 and masks Item2 bits. So every caller has to know and repeat where each field sits in the packed int. RemoveFlag<T> also requires the flag to be the same IConvertible type as the state. I want the layout to live in one place: a BitState attribute on each enum member holding Start and Length, plus a RangeOf(Enum) lookup that throws ArgumentException when a member lacks it. The new Enum overloads of Copy and GetBitToInt then just resolve the range and call the existing tuple versions. Reusing those keeps the bit arithmetic in one place. A bool overload of Copy writes 1 or 0.

I also add a RemoveFlag<T>(T, int) overload that casts the int to long before negating. Callers that already hold the flag as an int probably want to use it, and I should check whether any call now binds to a different overload. Tests should cover reading and writing through an attributed member, the bool overload, the exception for a member with no attribute, and RemoveFlag with an int flag.